The UI test helpers have no way to open a folder the way a user does, which is by double-clicking its row in the tree. Browse tests need this. They should open a folder, page through its contents with "load more", select a file, and refresh, all against the real form handlers.

The Window test module can already pump messages until a condition holds and can wait for a refresh to finish. What it lacks is a way to trigger a double-click on a TreeListNode. Setting SelectedNode alone does not run the code that opens a folder, because that code probably hangs off the list view's mouse double-click handling. So I want a helper that first selects the node, as the first click of a real double click would. It then raises OnMouseDoubleClick on the view with a point inside that node's row. OnMouseDoubleClick is protected on Control, so I call it through reflection. That is simpler and more dependable under Mono than synthesising native mouse messages.

The row position matters. The handler probably hit-tests the coordinates, so I call UpdateItems first to make sure the items exist. I then find the ListViewItem whose Tag is the node and aim a few pixels in from the left edge of its Bounds, at the vertical centre. The helper only starts the open and does not wait for it, since loading is asynchronous. Callers pump until the expected child count appears. A test should double-click a folder with LimitResults set to 5. It should check that the first page of children and the folder and file counts are right, that "load more" adds the rest and then disables itself, that selecting a file updates the crumb path and property grid, and that a refresh picks up a newly added file.